The code that computes a signal's start bit, in the branch where the end falls in the next byte, routes its result through two opaque scratch variables, num3 and num4. That makes the arithmetic hard to follow and check. It should read as one clear expression, and the worked example in the comment should match, with the result unchanged.

The present branch works out bitsLeft and byteStart. When the remainder test is nonzero, it sets num4 to byteStart + 16, then num3 to num4 - bitsLeft, then copies num3 into start. Both names are unclear and each is used only once, so a reader has to trace three assignments to see that start is simply byteStart + 16 - bitsLeft. The comment's example is also phrased in terms of num4 = 16. I am collapsing this into a single assignment, dropping num3 and num4 from the declaration, and rewording the example as start = 16 - 2 = 14.

The integer arithmetic is identical, and the else branch still sets start to byteStart, so behaviour should not change. Before folding, I still need to check that num3 and num4 are not read anywhere else in the method. A test should pin the start-3, length-6 case to 14. It should also cover a case that takes the else path, so the whole-byte remainder still yields byteStart.